Picking a module from an LabVIEW NXG project through the module picker ("nxg-select") does not end up in the step. After the user picks a GVI from the project and clicks OK, the step's ModuleQualifiedName should hold the picked module (for example "Math:Sub.gvi") and be saved in the sequence file. A pick from a .gll should keep behaving as it does now.

Today the host's select job treats every successful pick the same way. It writes the returned name into module.QualifiedName and the gll into module.GLLPath, which is right for picking a GVI out of a .gll library. A pick from a project is different: the name identifies a module inside the project, and that belongs in ModuleQualifiedName. So when job is "nxg-select" and the pick is not cancelled, I set ModuleQualifiedName and leave the .gll branch as it is. A failed picker still returns no name, and the existing `cancelled |= name == null` guard keeps that a no-op. The existing test comment claimed an NXG project can't be opened there. That is really only the case for a step with no project, so I reword it.

The new test copies the Math.lvproject example and writes a sequence file whose step has a GVICall ProjectPath pointing at it. It then runs "nxg-select" on step "Call". Without a window manager the dialog is probably never activated, so the project doesn't load on its own. The test therefore clicks mRefreshButton, finds Sub.gvi in mNodeItemsTreeView, selects it and clicks mOKButton. If the node is missing, it closes the dialog instead of hanging. The test asserts exit code 0 and that the saved file contains ModuleQualifiedName "Math:Sub.gvi", then deletes both temporary files.